When the test suite runs, the first-run demo project can end up in the developer's real Documents folder. HOME is only redirected to a temp location when the jobs test class happens to load, so other tests that start the studio first write into the user's own files. Every test run should keep the demo project and its home folder inside the test's temp data directory.

Right now the redirect lives in a static constructor on StudioJobsTests. It creates a studio-home folder under the temp path with a Documents subfolder and points HOME at it. A static constructor only runs when that class is first touched. A test elsewhere, such as FrameLoopDrivesTheStartsObjects calling StudioStart.CreateScene, can start the studio before it has run, and the demo project then goes to the real home. The shared Scene helper already sets STUDIO_DATA_PATH to a per-process temp directory in its own static setup, so that is the one place every test should pass through. I'll create home/Documents under that directory and set HOME there, then drop the per-class constructor. Tests that never touch Scene before starting the studio need to trigger it, so the frame-loop test calls Scene.Frames(0) first.

The demo test currently looks up the solution with Single by the name "SmartsuitDemo" and only checks that its path starts with HOME. I'd rather pin the exact expected location, HOME/Documents/SmartsuitStudioProjects/SmartsuitDemo. The test should assert that some solution has exactly that path and that its scene-1 folder exists, so the project is known to land in the redirected Documents folder and nowhere else under HOME.